Some UI tests still fire a button's pointer-click handler directly with a hand-built event, instead of clicking the way the other tests do. In the model hangar test, opening the first panel tab should go through the shared click path. That keeps the tests consistent and less brittle.

In the hangar test, the first toggle of m_PanelToggleGroup is opened by fetching its Button and calling OnPointerClick with a PointerEventData built on EventSystem.current. A few lines later, the same test already uses Click for a ModelIcon. So within one test, clicks go through two different routes. The other test files are moving their raw OnPointerClick and onClick.Invoke calls onto Booted.Click, which takes a component or a component plus a child path. Building events by hand ties each test to how the event system is set up, EventSystem.current here and null elsewhere, and it repeats boilerplate.

The fix is to pass the toggle button itself to the Click this test already has. Its own ModelIcon call suggests Click accepts a component and finds the Button on it, but I still need to check that it handles a ToggleButton. The test should still show the hangar switching to the model select panel, and the model pick after it should still work.